The BLE communication layer misbehaves over time. Every Android device scan leaves its event handlers on the shared adapter, so later scans run stale handlers from earlier calls. Advertisement records shorter than two bytes crash the validity check with an index error instead of being rejected. Connection failures in Connect() are rethrown and can take down callers that do not expect them. After Bluetooth is switched off and on again, connect, disconnect and connection-lost notifications probably stop arriving. These should be fixed so that long-running sessions stay stable and keep reporting connection changes.

GetDevicesAndroid attaches two lambdas to the static _adapter on every call. One stops scanning when ScanTimeoutElapsed fires. The other adds valid devices to a local list and logs each discovery. Nothing ever detaches them, and the summary comment says so. After a few scans, one discovery fires every old handler. Each of those appends to its own stale list and writes another log line. Each call also queues another StopScanningForDevicesAsync on timeout.

The handlers capture the per-call devices list, so I can't register them once elsewhere. They have to be created per call and then detached. I'll put them in locals typed as EventHandler and EventHandler<DeviceEventArgs>, subscribe them, and await StartScanningForDevicesAsync inside a try. The finally block unsubscribes both, so the cleanup also runs if the scan throws. The outer NotSupportedException catch and the rest stay as they are. The summary comment needs rewording to match.

The advertisement check compares the first two bytes of the record against byteArrayAdvData. A record shorter than that throws IndexOutOfRangeException, and the comment admits none of the catch clauses wrap it. A record that short cannot carry the identifier, so returning false is the honest answer. I'll check its length against byteArrayAdvData.Length before the loop. That avoids relying on a catch. Comparing against that length, not a literal 2, keeps the guard correct if the array changes.

In Connect, the DeviceConnectionException and generic catches wrap the error and rethrow it. I'll log the wrapped exceptions with Log.Exception instead. This is a behaviour change for callers: Connect no longer throws on failure. I still need to look at each call site. Any that catches BluetoothLeException to show an error or retry needs another way to learn about the failure. The connection-state callback is probably that way, but I should confirm it actually fires on a failed connect.

When the radio state changes to On, I'll reattach DeviceConnect, DeviceDisconnect and DeviceConnectionLost. Re-registration after a radio cycle appears to be needed for those events to keep arriving. A plain += would stack duplicates whenever the handlers were never lost, or when On is reported twice. So I'll detach each one first and then attach it. Removing a handler that isn't attached does nothing, and this keeps exactly one subscription without a separate flag. The handlers are method groups, so -= matches them reliably. I also need to check where these handlers are first attached, so both paths subscribe the same trio.

Tests should cover each change. Run two scans back to back and raise one DeviceDiscovered; the log should show one message, and the second call's list should hold the device once. A scan that throws should still leave no handlers attached. Zero- and one-byte advertisement records should return false without throwing, and matching data should still return true. A Connect whose adapter throws DeviceConnectionException should return without throwing and log a BluetoothLeException. Raising On twice and then one DeviceConnected should call DeviceConnect once and invoke the callback with BluetoothTurnedOn each time.